The level-start scheduling in LogicLocalCouchStartLevel wraps each callback in an explicit new Action(...) before handing it to CallbackTimerEffect.addWaitCallFctToActor. This is noisy boilerplate. The calls should read cleanly, while the timing and order of credits and level start stay exactly as they are now.

Right now every call to addWaitCallFctToActor builds its delegate by hand with new Action(showCredits) or new Action(startLevel). On the first level, credits are scheduled at 2000 and the level at 3000. Otherwise the level is scheduled at 1000 and showCredits runs at once. C# converts a method group to a matching delegate type on its own, so the wrapping adds nothing. I'll pass showCredits and startLevel directly. The delays, the trailing true argument and the branch on isFirstLevel stay untouched.

The one thing I need to confirm is that the conversion resolves cleanly. If addWaitCallFctToActor has overloads taking different delegate types, a bare method group could be ambiguous. If showCredits or startLevel has overloads, the compiler could pick a different one than intended. I'll check both before compiling. This is a pure refactor, so a test only needs to confirm the same scheduling and ordering in both branches.